When a config entry is uncommented or added, the duplicate check comments out only the first matching entry in each group. Any further same-named entries in that group stay active, so the config still holds conflicting duplicates. Every matching duplicate should be commented out.

Today CheckForDuplicatedEntries walks each ConfigGroup and uses FirstOrDefault to find one entry whose Name equals the target. When afterCommenting is set, the target is entry.Name minus its first character. If it finds a match, it sets IsCommented on it. Because FirstOrDefault stops at the first hit, a group with two or more entries of that name keeps all but one of them active. The afterCommenting branch also repeats the whole lookup just to change the name being compared.

I'll work out the comparison name once, before the loop. Inside the loop I'll take every match with Where instead of FirstOrDefault. I'll call ToList before iterating, because setting IsCommented might change the Name or rebuild the entries, and I don't want to enumerate a collection that shifts under me. I still need to check whether a setter like that can also hit the entry passed in. A test should put three same-named entries in one group and confirm that all of them end up commented, in both the afterCommenting and normal paths.